A traffic car that gets stopped by the player, an enemy, a companion or another car sometimes never drives off again once the blocker clears. This seems to happen around the end of its waypoint loop. It should resume toward the correct next waypoint, wrapping to the first one, so traffic keeps circulating.

When an object tagged Player, playercar, Enemy, CompanionAI or Traffic triggers the resume branch, the code re-enables the NavMeshAgent. It then calls SetDestination on waypoints[nextWayPointIndex] and clears isStopedByCharacter. The index is used raw. If the car was stopped just as it passed its last waypoint, nextWayPointIndex can probably equal waypoints.Length at that moment. I still need to check how the normal waypoint-advance code increments and wraps it. Indexing there throws, and the wheel-spin restart after it never runs, so the car stays frozen.

The smallest fix is to take the index modulo waypoints.Length at this lookup. A car past the end then heads to waypoint 0, which matches the looping route. I could instead reset nextWayPointIndex wherever it is incremented, but I would rather not change the stored state that other logic may depend on. The modulo does not cover an empty waypoints array, which would still fail. A test should stop a car with nextWayPointIndex equal to the array length and check that it resumes toward the first waypoint.